The plugin assembly-loading code uses cryptic local names such as reqAssembl, reqAsm and assembly1. These make it hard to tell what is being looked up when an assembly is reloaded or unloaded. The names should say what they hold, so the load and unload logic reads clearly. Behaviour must not change.

When a new assembly loads, the code searches _requestedAssemblies for an entry with the same Location. If it finds one, it unloads that entry before adding the new one. UnloadAssembly takes the directory of the given assembly and collects every requested assembly in that same directory. When exactly one matches and _assemblyDirectoryInfos has the path, it drops the directory entry. Names like reqAssembl and reqAsm hide that the first is the earlier copy of the same file and the second is "requested assemblies in this path". The lambda parameter assembly1 also sits right next to the method parameter assembly and is easy to mix up with it.

I'll rename these to requestedAssembly, requestedInPath and requested. This is purely a rename. The conditions, including the Count == 1 check, and the ordering stay as they are. I'm doing the same cleanup of terse locals in the other files at the same time. Existing tests for reloading the same DLL and unloading should pass unchanged. Any test should only confirm that the directory entry is removed when the last assembly in that directory is unloaded.